The generated music-box fallback cue ends before its tune does. The final note starts after the end of the 13-second buffer, so it never plays and the melody stops short. The cue should be long enough to hold every note, including the last note's full fade.

MusicBox builds its clip through Make with a fixed length of 13 s. It then writes each note from its start time for up to 1.6 s, using Math.Min(d.Length - start, 1.6 s of samples). That clamp stops a write past the end of the buffer, but it hides the real problem. Any note that starts after 13 s gets a negative length and writes nothing. A note that starts just before the end is cut off mid-decay. The comment says 13 s is enough for the last note, but it is not. The last note begins at 15.1 s, which is 28 beats after the lead-in at 112 bpm. With its 1.6 s decay it needs the buffer to run to 16.7 s.

I would rather make the buffer longer than change the melody, the tempo or the decay, because those are what make the cue sound right. The clamp still guards against a note running past the end, so I keep it. I also correct the comment so it states where the 16.7 s comes from. The test that checks every fallback clip against its full length lists MusicBox at 13 s, so it has to expect 16.7 s. That pins the length to the point where the last note's decay ends.